The weapons screen in the main menu misbehaves for a new player and at game start. With no saved money, opening a locked gun's price throws. With no saved weapon flags, even the first gun counts as locked. Choosing the third gun starts the game with whatever gun was picked before. The loading screen never reports progress, and its log shows a fraction instead of a percent. All of these should work from a fresh save.

Several problems in ButtonClickScript come from missing PlayerPrefs keys. The price check calls int.Parse(PlayerPrefs.GetString("money")), and with no key that gets an empty string, so int.Parse throws. Passing "0" as the default fixes it and matches how an empty balance should behave. The weapon-unlocked check reads "weapon" + indx only on one path, probably when the key exists. Otherwise it returns false, which leaves a fresh player with no usable gun. Returning indx == 1 on that path makes the first gun owned by default and keeps every other gun locked.

startGame sets Levels.selectedGun to 1 or 2 depending on which Gun child under Weapons is active. It has no branch for Gun3, so the value from an earlier selection leaks through. The doc comment even admits this. I'll add a fallback that sets 3 and drop that sentence from the comment. The weapon argument still goes unread, and I'll leave the comment saying so.

The loading screen is shown, but Application.LoadLevel is synchronous, so loadOp is never assigned and the progress log never runs. Storing the result of Application.LoadLevelAsync("Main") in loadOp feeds that logger. Because progress runs from 0 to 1, I'll multiply it by 100 before adding "%", and remove the comment that explained the mismatch.

Tests should cover a fresh save. Opening a locked gun must not throw, gun 1 must be usable, selecting Gun3 must set selectedGun to 3, and the Main scene must load with the log showing percentages.